The map's tests reach game logic by calling methods on MainCamera and the panels directly, with whatever arguments they choose: a difficulty index, a pet-food price, a dispatch stage, a payment callback, a panel no button opens. They can pass when a player's taps would fail, and they can move gems in ways no button allows. Drive the map only through the buttons a player actually has. A `click` on a method that a button owns should be refused, and the message should say which button to press. A click no button offers must not change the gem count.

Today most map tests drive the game with `click MainCamera <method> <args>`: NanDu 1 for the difficulty, buySiLiao01 10 and buySiLiao02 80 for pet food, ZhaoMu JinRuPaiQian 49 0 to pick a dispatch stage, TuJian_Hero ButtonRight to page the codex, OpenCloseUI SMShopUI for the black market, and MainCamera PingLun or TuiChuYouXi for the rating prompt and quitting. Each of these calls the method with arguments the test makes up. None of them goes through the button that carries the real listener, so the state a player would meet, such as interactable, shown or the fixed argument, is skipped.

The root problem is that `click` has no idea which methods belong to buttons. A test can jump straight to stage 49 of a dispatch, pay a negative price for food, or call zhiFuChengGong04 through Invoke and be credited gems, and every such test still passes. My plan is for the harness to refuse a `click` on any method that a button's listener holds. The refusal names the button, in the form "OpenShengJi is a button's: press Canvas/ShengMingZhiShuUI/ShengJi_Button" or "buySiLiao01 is a button's: press Canvas/HUD/SiLiao/GouMaiSiLiao_01". I could instead have checked each method's arguments against a whitelist. But the button already fixes the argument, so making the test press the button is simpler and matches what a player does. `click MainCamera OpenCloseUI <panel>` stays allowed for panels that have no opening button, and the scene-builder comment says so.

For that refusal to work, the scene builders have to wire the inspector listeners onto real buttons. In MapScene, a small helper ties a button to OpenCloseUI for its panel. MapGear gives TuJian_Hero and TuJian_Demons their button_l and button_r. The pet panel gets shengJiButton, jinHuaButton, xieDaiButton and wenHaoButton. The other scene files probably need the same treatment and still need a look. Once that is done, each test is rewritten around the taps. The dispatch test steps the stage forward once with xuanGuanButton_R to reach the elite message, moves back with xuanGuanButton_L, and then steps forward with xuanGuanButton_R 48 times. The pet-food test presses GouMaiSiLiao_01 and GouMaiSiLiao_02 starting from 101 gems and ends with 1. The capture tests reach the bush through CaoCong and ZhuaBu_Button, and a timeout is reached by waiting rather than by calling TimeOver.

There are several edge cases. Before the first clear, pressing the expedition's stage-right button must leave "第1关" and must not put anything mentioning ZhaoMuManager into the output, which probably means it must not throw. The rename and settings test now starts at level 12, probably because the rating button is only reachable from there. After the rating it has to check that PingLunUI is hidden again. It then quits through the escape key and the TuiChuTiShi confirm button instead of TuiChuYouXi. The shop now opens through its ShenMiShop button. Pressing that button twice closes and reopens the shop, which should show the restocked "库存:3" after the clock moves to At(2, 8). The fireworks-and-lanterns test leaves this file. Whether it still runs anywhere needs checking.

A new test should pin the refusal itself. It tries a store credit through Invoke, opens the upgrade panel's hidden child, presses the gold upgrade, and types a negative price. It then asserts both refusal hints and that the gems stay at 100.

Smaller assertions cover the rest: the black-market stock label reads "库存:2" after a purchase, and the elite gating messages "请先通关上一关的精英难度！" and "请先通关上一关的精英模式！" still appear when the path goes through buttons.